The full-screen event on the bottom bar view model is published as `FullSceenEvent`, which is a misspelling. Subscribers have to type the typo to hook it, so the name looks wrong and gets mistyped. Callers should be able to subscribe under the correctly spelled name, `FullScreenEvent`.

Right now the view model declares `public event FullScreenHandler FullSceenEvent`. `OnFullSceenEvent` null-checks it and raises it with `this`. In the cleanup path, when `_resourceInfo` or its `TypeInfo` is null, it sets it to null together with `Close` so stale handlers don't stay attached. The only problem is the spelling of the public name. Renaming the event to `FullScreenEvent` and updating both in-class uses keeps the behaviour the same.

I'm leaving the protected `OnFullSceenEvent` raiser as it is for now. Renaming it would also force every derived class that overrides it to change, so that can be a separate step. Because the event is public, every subscriber that does `FullSceenEvent +=` elsewhere in the project will stop compiling. Those sites need updating in the same change, and I still need to search for them, including any XAML or code-behind wiring. A test should check that a handler attached through `FullScreenEvent` fires when the raiser runs, and that it is detached after the null-resource cleanup.